Resetting a lane set to Brunswick GSX or AMF 8290 XL currently sends the Brunswick GS98 reset frame, and the 8290 XL even gets a first-ball reset when a second-ball reset is asked for. Those models should not borrow GS98 behaviour. They should be treated as unsupported like any other unlisted model: the reset reports failure and nothing goes out on the wire.

Today Reset1st in PinsetterBase routes BRUNSWICK_GSX and AMF_8290_XL through the same branch as BRUNSWICK_GS98 to PinSetters.Brunswick.Gs98.Reset1st. The second-ball switch sends GSX to Gs98.Reset2nd, but sends AMF_8290_XL to Gs98.Reset1st. So an 8290 XL lane always gets the ball-1 frame. These mappings assume the GS98 protocol fits both boards, and I don't want to rely on that. Rather than fixing just the 8290 XL second-ball case, I am dropping both models from both switches. They then reach the existing unlisted-model path, which returns false without sending anything. PS3 still shares the PK2 reset, and GS98, A2 and the other listed models are unchanged.

The summary comment on Reset1st has to lose its GSX and 8290 XL wording. The tests that expect GS98-style frames for those two models, such as 0x51, 1, 2 for GSX, need to go. A test should probably check that both models return false and write nothing. Whether the settings panel can still save either model needs a look. I'm also tidying its fallback comment to name PinsetterId.BALL_BOWLER_PK2.